Two problems in the payroll reimbursement code need fixing. First, the HTML table of expense rows puts field values such as Description, ItemCode or InvoiceNumber into the markup exactly as stored. Any value containing characters like "<" or "&" breaks the table or shows up wrong. Every cell should display its text literally. Second, when rejected EVVIRIO expenses are sent one by one to the reimbursement API, each call also carries all the expenses from earlier iterations. The remote side then receives the same expense several times. Each call should carry only the expense it is meant for.

The table builder loops over dynTable.Rows and appends one cell per column: ExpenseItemId, ItemCode, ApprovedAmount, Description, DateofExpense, ClaimType, Ledger, ExpenseCategory, ProjectCode and InvoiceNumber. It concatenates the raw ToString() of each into a "<td>" string. Free-text columns like Description are user-entered, so a stray angle bracket or ampersand is read as markup rather than text. The fix is to run every cell value through HttpUtility.HtmlEncode before appending it. I'm encoding all ten columns, numeric and date ones included. Encoding a plain number or date is harmless, and treating every column the same way means nobody has to decide later which fields "need" it. The table's own tags stay unencoded, and the column order is unchanged. Null or DBNull values already become strings through ToString(), so encoding doesn't add any new failure. The file probably needs System.Web imported for HttpUtility, and I need to check that it already is.

The second problem is in the EVVIRIO rejection loop. For each row it builds an EVVIRIOReimburseAPIExpense and adds it to the expenses list. It then builds an EVVIRIOReimburseAPIRequest from that whole list and calls ImportReimburseAPI right away, inside the loop. So the first call sends one expense, the second sends two, and so on. Every earlier expense goes out again on each later call. That pattern only makes sense if the request were built once after the loop. Here the call happens per row, and reimbIds gets the reimb_code per row too. So the intent is clearly one expense per call.

One option is to move the request and the API call outside the loop and send the full list once. I'm not doing that, because it changes how responses and reimbIds line up with individual calls. It would also change how a failure on one expense affects the others. Instead I'll keep the per-row call and give the request a fresh single-item list holding just the current expense. I'm leaving the expenses.Add line in place, since code after the loop may still read the accumulated list. That needs a look before anyone removes it.

For tests, on the table side, I'd feed a row whose Description contains "<b>&" and assert that the output holds the encoded entities, not raw tags. On the API side, with three rejected rows, each request passed to ImportReimburseAPI should contain exactly one expense, matching its row. The reimbIds collection should still end up with all three codes.